The quest test checks the victory result page for the win label and experience gained. It never checks the clear time, so a missing or badly formatted "Cleared in" line would go unnoticed. The test should confirm the time appears, in minutes and seconds.

In QuestTests, the result page is at o[i + 3]. The test asserts with Assert.Contains that it holds "result_window/contents01/win = Victory" and "exp = 60". The contents02 items and crews are checked two entries later, and the helper's name at o[i + 7] with Assert.Matches. Nothing covers result_window/contents01/clear_time, which is probably filled in from how long the run took. That makes the time different on each run, so an exact string can't be asserted.

I'll use Assert.Matches with a pattern, as the test already does for the friend name. The pattern will be "clear_time = Cleared in \d:\d\d" followed by a newline. That pins one minute digit and two second digits, and the newline stops a trailing extra digit from slipping through. The pattern assumes the dump puts "\n" after each entry, and it fails if the test run passes ten minutes. A quick stub quest should stay well under that.